The image finder window has tests for scanning and for its settings, but several features a user depends on are not checked. Nothing confirms that a folder dropped onto the "or drag folders here" label is added to the folder list. Nothing confirms that recycling, permanently deleting or moving the checked images removes them from disk and from the grid. Nothing confirms that exporting writes a CSV with the right header and each group's keep and removal marks. These should be covered so that a regression in any of them is caught.

The image finder tests have their own private MenuItem helper. It reads the form's "_menu" field and searches the drop-down items for one whose text matches. Other form tests need the same lookup, so the shared TestBase is getting a MenuItem that takes any Form and goes through MainMenuStrip. I'll delete the local copy so the shared helper is the only one. This only works if ImageFinderForm sets MainMenuStrip to its menu, and I still need to check that before relying on it. GetField in TestBase is also being changed to walk up base types, which probably matters more for the other forms than for this one.

For the drop test, I don't want to depend on the label's field name, and the label may be nested inside panels. So I'll walk the whole control tree breadth first from the form and pick the single Label whose text is "or drag folders here". The drag handlers are protected, so I'll call OnDragEnter and OnDragDrop through CallPrivate with one DragEventArgs holding a FileDrop of a new "other" directory. The test should confirm two things: the enter handler sets the effect to Copy, and the "_folders" list reads Root followed by other. That expectation assumes OpenForm starts with Root already listed, and that the dropped folder is added after it and not in its place.

For the file actions, I'll write a.png, b.png, a.bmp and b.bmp, each 30 by 20 with the same seed. After a scan they should all appear in the grid. I'll check one row at a time and press a different button each time: a.png then Recycle, b.png then Delete Permanently, b.bmp then Move with the "moved" folder. CloseModalForms with Accept answers the confirmation boxes, and Accept with a path answers the folder picker. Doing the three actions one after another also checks that the grid is rebuilt between them, since a later check must find its row in the grid as it stands after the previous action. Afterwards Root should hold only a.bmp. This comes from a non-recursive file listing, so the moved file in the subfolder is not counted. b.bmp should exist in the target folder, and the grid should show only a.bmp.

Recycling on this platform is the step I trust least. The test only asserts that the file is gone from Root, not where it ended up, and that is the outcome a user actually cares about.

For export, I'll reuse WriteTwoExactGroups, scan, click Export and answer the save dialog with a report.csv path under Root. CloseModalForms returns the windows it saw. The last one should be the confirmation box titled "ImageTwin", which shows the export finished and was not silently dropped. I'll compare the header line exactly: Group, Keep, SelectedForRemoval, FileName, Width, Height, FileSizeBytes, Folder, FullPath.

For the data rows I'll keep only the first four comma-separated fields. Folder and full path depend on the temp directory, so comparing them would make the test fragile. The expected rows are group 1 with a.bmp kept and a.png not, then group 2 with b.bmp kept and b.png not. Neither file is selected for removal, and the marks and names are quoted. This pins down the group numbering, the order within each group, which file is marked keep by default, and how the values are quoted.